Two public filter builders, Inputstringsplitter and Loginoperatorfilter, each turn a set of values into a comma-separated list of quoted SQL literals. Each does it with its own copy of the same rules: skip blank entries, trim, double embedded single quotes. The copies already differ in how they test for blanks. A future fix to one could easily miss the other, and the two filters would then quote the same value differently. The quoting rules should live in one place and apply to both. The SQL fragments both methods return today must stay exactly the same.

Inputstringsplitter splits tcInput on commas. It keeps each piece whose Trim() is non-empty and wraps it as a literal, doubling any single quote. It returns an empty string when nothing is left or when moFiltercolumns has no entry for tnMode. Loginoperatorfilter builds the same kind of literal list. It uses either the gaSubbranchho codes, when tlSubho is set and gnSubho is 1, or the single gcBranchcode. Then it adds the tnMode and relation handling. The quoting loop is written twice, and in the branch-code case it is written a third time by hand. The blank tests also differ: one is Trim() != "", the other is string.IsNullOrWhiteSpace.

I'll pull the loop into one private static helper. It takes any sequence of strings and returns the joined literal text, or an empty string when no value survives. Returning the joined string, not a list, fits both callers: each only checks for emptiness and then splices the text into " IN (...)" or into the relation format string. For the branch code I'll pass a one-element array holding gcBranchcode. The helper already drops null or blank entries, so the separate check on gcBranchcode can go. I'll use string.IsNullOrWhiteSpace in the helper. For pieces from Split it should keep the same entries as the Trim() test did, and it also copes with a null gcBranchcode or null array items.

Edge cases need care. A null gaSubbranchho must still mean "no codes", so the ?? fallback to an empty array stays. The ?? binds tighter than the conditional, so the subho branch reads correctly. With tnMode other than 1, or with no codes, Loginoperatorfilter still returns empty. When moFiltercolumns lacks the mode, Inputstringsplitter still returns empty. The moLoginrelations lookup and its string.Format call stay as they are. Callers in other files should see identical strings, but that still needs a quick look.

Tests should fix the output of both methods. For Inputstringsplitter: blank and whitespace-only pieces are dropped, surrounding spaces are trimmed, an embedded apostrophe is doubled, and an unknown mode gives an empty result. For Loginoperatorfilter: a null or blank branch code gives empty, the subho path with a null or all-blank array gives empty, tnMode other than 1 gives empty, and a relation column formats with the table and codes.